The wrapper-view and organizer interfaces, IIxlerioWrapperView and IIxlerioOrganizer, are referenced from a nested sub-namespace under Ixlerio. Each editor surface, including this folder-selector toolbar, spells that qualifier differently, which makes the code hard to read and easy to break whenever those interfaces move. Both interfaces are to be referenced directly from the Ixlerio namespace in this file and in the sibling editor files that use them. Behaviour must not change: the same organizer is passed to the folder selector, and the same wrapper view backs it.

In this file, the private WrapperView property and the public organizer property that derives from it both name their types through Ixlerio._xxxx_x___xxx_x__x_xx_xx. The public folder-selector entry point and the private OpenFolderSelector method also take an organizer typed that way. The sibling editors name the same interfaces through differently named sub-namespaces, and the meaning of those segments is unclear. The interfaces are meant to be reached as Ixlerio.IIxlerioWrapperView and Ixlerio.IIxlerioOrganizer, so every qualified reference has to follow.

The alternative would be a using directive or an alias for the old sub-namespace. I'd rather fully qualify at Ixlerio, matching the other editor files that get the same treatment, so that no stale reference to the nested namespace survives. The other Ixlerio references in this file are a different matter. The document property's type still sits under a sub-namespace of its own, and I leave it alone. That includes the property that reads ____xx___xx_x_xxx___xx__ from the organizer. Only the two interface names move.

The sibling editors need the same edit, and two of them also need IAttachmentSource and BrainSettingKey qualified under WelreLio.Core.Model. Those editors keep other model types such as the attachment-source subclasses in their old namespace, so I shouldn't sweep those up. Callers of ____xxxx_xxx_x_xxx___ elsewhere in the project probably pass an organizer obtained from a wrapper view. They still need a look to confirm they compile against the new type names. This is a pure type-reference change, so the useful test is a build. After that, a smoke check should confirm the folder selector opens with the same organizer and that the default OnFolderSelected handler still applies when null is passed.